Calling StartTimer on the game-time tool while its timer is already counting seems to make the in-purse use time build up faster than real time. Restarting a running timer should never increase how fast time accrues, and a test should guard this.

The existing test starts the timer through a pooled GameTimeNotice, lets StandInHost run for one second, and then reads SUB_GET_USE_TIME_IN_PURSE through a pooled CommonValueNotice<float>. It checks that the value falls between 0.9 and 1.05. That only covers a single start. The risk is that a second StartTimer(true) during counting registers another per-frame update, so each frame adds its time twice. I can't tell from here whether the tool guards against this, so that still needs a look. Pinning it with a test makes it explicit either way.

I'll extend the same test instead of writing a new one, because the timer is already running at that point, and that is exactly the state I need. I fetch a fresh GameTimeNotice from the pool, call StartTimer(true) on it, and return it to the pool. Then I run one more second and query again. The range check has to stay at 0.9 to 1.05. If the restart resets the value, it reads about one second. If it doubles the rate, the reading lands well outside the range. One thing I'm assuming, and it should probably be checked, is that StartTimer(true) restarts the count rather than continuing it. If it continues, a correct run would read about two seconds and this assertion would need a different range.